In the capture overlay, clicks and drags on the sticker panel are treated as if they landed on the capture surface. Picking a sticker can start a selection or an annotation, or dismiss UI, instead of working like a toolbar click. The sticker panel should behave like the toolbars.

There are two hit-test helpers, IsInsideToolBars and IsInsideToolbar. Each walks up from a DependencyObject through VisualTreeHelper.GetParent and returns true only when it meets Toolbar (and, for the first one, SubBar). StickerPanel is a separate element, so a click inside it falls through both checks. Whatever mouse logic relies on these helpers then handles the click as a click on the overlay. That is probably what drags the selection, starts drawing, or closes the panel when the user only meant to pick a sticker.

The least invasive fix is to treat StickerPanel as toolbar chrome in both helpers, so every caller picks up the change without touching its own mouse handlers. I still need to check that each caller of IsInsideToolbar is fine with sticker-panel clicks counting as toolbar clicks. A test should confirm that a press inside StickerPanel neither starts a selection nor starts an annotation.